The sales invoice form's helper methods have meaningless short names: ash, asi, asj, ask and asl. Anyone reading a caller, such as Cal_Tax, PrintReport or the save path, cannot tell whether a call recomputes totals, converts them to the home rate, picks a report layout or prints. The doc comments have to carry all of the meaning. These methods should have names that state what they do, and every caller and comment that mentions them should agree, without any change in behaviour.

In this file, ash recomputes line discounts, tax and charges into the invoice totals and labels, then syncs kit components. asi computes the same totals converted by the rate abq and writes nothing back. asj selects the last-used layout for mode 1 or 2. ask prints or previews with the chosen layout, and when the layout's Tag is not "5", "3" or "11" it calls asl to fill the report rows. I want descriptive names: CalculateTotals, CalculateHomeTotals, SelectLastReport, PrintWithLayout and FillReportRows. I'm keeping the bodies untouched, because the goal is only readability.

A rename ripples outward, since these methods are private members of a partial class split across several files. Callers in other pieces have to follow. The header-discount leave handler and the quantity edit path call ash. The save-extra-information routine and asl's own body call asi. The PrintReport wrapper calls ask. Comments that cite the old names also need updating, including the inline note about the Tag dispatch in PrintWithLayout and the summary on CalculateHomeTotals. The shared caller file is a good moment to rename neighbouring short names as well, such as auf, avc and the tab and inventory helpers, so its comments stay accurate. The real test is that the project compiles with no remaining reference to the old names. Beyond that, totals and printed output should be identical before and after, for both the rate-converted totals and the layout dispatch.